The Xbox authorization service never reacts when the user settings repository reports that user settings have become available, so work that depends on those settings is not triggered at that point. The service should respond to that event for as long as it is active.

Right now the service subscribes only to Messenger messages: XboxLiveUserSignedInMessage, UserInitializedMessage and ApplicationStartupMessage. It unsubscribes from the same three in its teardown method. The userSettingsDataRepository exposes a UserSettingsAvailable event that the service never hooks. Whatever the service should do once settings load is therefore missed, unless one of the messages happens to arrive later. I still need to confirm whether the UserSettingsDataRepository_UserSettingsAvailable handler already exists in this class or has to be written.

I'll subscribe right after the Messenger registrations and unsubscribe right after the Messenger unregistrations. That keeps subscribe and unsubscribe paired and stops the repository holding a reference to a disposed service. The repository may be null, so I guard both sides with a null check. A test should show that raising UserSettingsAvailable calls the handler while the service is active and no longer calls it after teardown. It should also show that building and tearing down the service with a null repository does not throw.